In the edit-EMI-files dialog, when importing a file into the list or exporting a selected block fails, the exception is silently swallowed and nothing happens. The user gets no sign that the operation failed or why. Any failure should be reported to them as an error message.

Right now both the import path, which converts an EMI via EditEmiFilesDialogFile.Convert and calls AddFileToList, and the export path, which converts emi[0] and calls block.Export with the save dialog's FileName, are wrapped in bare catch blocks marked "ignored". A corrupt file, a conversion error or a write failure just vanishes, and the dialog looks as if nothing was clicked. I want to keep catching so the dialog stays alive, but capture the Exception and show its Message. For that I can use the same dialog service the view model probably already uses elsewhere: resolve IDialogService through DialogService.ServiceLocator, own the box with _OWNER_VIEW_MODEL, title it with EcDefaultSettings.ProductName, and give it an OK button and the Error icon.

On import the catch sits inside the loop, so one bad file reports its error and the remaining files still get processed. That means several boxes when several files fail, which seems acceptable. The required usings (System, System.Windows) probably already exist, but I should check. A test should pin down that a throwing Convert or Export leads to exactly one ShowMessageBox call with the exception message, using a mocked IDialogService.